The room playthrough tests each define their own private way to enter a room and to check that a room was cleared. The Rooms123Tests and Rooms456Tests classes carry the same two helpers, copied line for line. If room entry or the clear check changes, every copy has to be edited in the same way, and they can quietly drift apart. I want entering a room as if from room select, and asserting a clear, to be shared by all room tests. Later room test classes should be able to use them without copying anything.

Right now Rooms456Tests has two private static helpers. Enter(int room) calls Play.NewGame(), sets GameinfoScript.challengeStageNum to the room, and then calls Play.Load("Room00" + room). AssertCleared(int room) checks that Application.loadedLevelName is "ClearScene", that GameinfoScript.getClearStage() equals the room, and that challengeStageNum has moved to room + 1. Rooms123Tests holds its own copies of the same two helpers, with only the comment wording different. Every room test starts with Enter(n) and the clearing tests end with AssertCleared(n).

There is no bug here, only duplication. These two steps encode the test suite's idea of "entered from room select" and "cleared". Room select sets the challenge stage before loading the scene. Clearing records the stage and moves the challenge on by one. If either rule changes, or another room test class is added, keeping several copies in step is tedious and easy to get wrong.

The obvious home is the static Play helper class. The tests already call Play.NewGame, Play.Load, Play.Path and Play.Sprite there. I'll move both helpers into Play as public static methods. Inside Play they can call NewGame and Load directly. I'll name the entry one EnterRoom rather than Enter so the call reads clearly from outside, and keep AssertCleared as it is. One alternative is a shared base class for the room test classes, but that adds an inheritance link just for two static functions, and the tests already depend on Play everywhere. The other alternative is leaving a thin private wrapper in each class, but that brings back the duplication I'm trying to remove.

Behaviour has to stay exactly the same. The order inside EnterRoom matters: NewGame first, which probably resets state including the challenge stage. Then the challenge stage is set. Only then is the scene loaded, since the room's scripts may read challengeStageNum when they start. The "Room00" + room name only works for single-digit rooms. That is fine for rooms 1 to 6, and I'll keep it unchanged rather than widen it speculatively. AssertCleared calls xunit's Assert, so Play needs xunit available. The project probably already has that, but I should check Play's using directives.

Beyond Play, I need to change both test classes. In Rooms456Tests I'll delete the private helpers and replace Enter(n) with Play.EnterRoom(n) and AssertCleared(n) with Play.AssertCleared(n) in the room 4, 5 and 6 tests. Rooms123Tests gets the same treatment. That includes Room001WrongLockWordKeepsTrunkShut, which enters a room but never asserts a clear. Its local PathClean and Sprites helpers stay where they are, because only that class uses them. I should also search for any other test class that defines its own Enter or AssertCleared.

No new test is needed, because the existing playthroughs already exercise both helpers. The check is that every room test still passes unchanged. Rooms 1 through 6 must still reach ClearScene with the correct clear stage and next challenge stage. The wrong-lock test must still find the trunk shut. If anything differs, the moved helpers are not equivalent to the old ones.